The CLI Output plugin writes each controller's commands in whatever order the objects were created. For example, a volume added after vol1 comes out after it, even when it sorts before it by name. People reviewing or diffing the per-filer command files want a stable, name-sorted listing. Add a user setting that, when enabled, makes the CLI output list commands sorted by name. Leave the current creation order as the default when the setting is off, so existing output does not change.

Today the CLI Output plugin writes commands such as "vol create vol1 aggr1 500g" into a per-filer file like filer1_cmds.txt. The existing test only checks with Assert.Contains and Assert.DoesNotContain whether individual lines are present, so it says nothing about order. The order probably follows the row order in the project's filer dataset. That means a volume created later, like "avol", is emitted after "vol1" even though it sorts first by name. There is no way for a user to ask for sorted output.

I'll add an option read from SDS_Globals.ASPEN_Settings under the key "OptionSortCLIOutput". When it is true, the CLI writer orders its rows by name before emitting commands. I prefer a setting to always sorting, because the default output must keep creation order and existing users shouldn't see their files reshuffled. The setting probably also needs a default registered wherever ASPEN_Settings keys are initialised, and possibly a checkbox in the options UI. I still need to check how other options are declared there. Sorting should probably apply to each object kind the plugin emits (aggregates, volumes, qtrees, LUNs), not just volumes. Dependent commands such as LUN maps should still follow the objects they refer to.

The test should pin down both modes. I'll create a second flexvol "avol" on filer1 in aggr1 with NASAW_Utils.Create_Flexvol, after the project's vol1. With the option off, the "vol create" lines must be exactly vol1 then avol. With it on, they must be avol then vol1. I'll set the option in a Try/Finally so it is reset to False and doesn't leak into other tests. I'll also re-read the file after the second run, since the plugin overwrites it.